When the material table is empty, saving the first material in frmInsumo fails instead of creating it. The same happens in the unit form when its table is empty. The first record should get the first code, "000001" for materials and "00001" for units. That way a fresh database can be filled from the forms.

Today frmInsumo works out the next code by filling DtTemp with a query sorted descending. It parses Rows(0)("Codigo") as a Double, adds one, and left-pads the result to six digits. With no rows, Rows(0) throws. The handler then returns False, so nothing is saved and the first material can never be created. I want to keep the existing scheme and only treat an empty result as a highest code of 0. The simplest way is a conditional on DtTemp.Rows.Count that falls back to 0 before the +1. The padding loop then turns 1 into "000001". Codes at or above a million still keep their full length as before.

frmUnit has the same flaw with DvAeleUnit and its five-digit codes, so it needs the matching guard on DvAeleUnit.Count. A test should start from empty AeleUnit and AeleInsu tables. It should create a unit and then a material through the dialogs, and check that the rows come back as "00001" and "000001" with the right link between them.